Column detailing under-reinforces in two places. When no bar layout leaves the required gap, the fallback of the biggest bar with the same count on each face gives too few bars: sixteen bars' worth of steel ends up as 12 round the cage. Tie legs are also sized from the wrong face, so wide columns get too few legs across their long faces. Both should be fixed.

In the fallback of `ColumnDetailer.Choose`, the bars per face are set to the ceiling of the square root of the area over one bar's area. That treats the cage as an n-by-n grid. Really it is n bars on each face, which makes 4n − 4 bars round the perimeter. Sixteen bars' worth gives four a face, and that is only 12 bars. I want the smallest n with 4n − 4 at least N, which is ceiling(N/4) + 1, still floored at 2. I subtract a tiny epsilon before the ceiling so that an exact multiple does not get pushed up by floating-point noise. The test asks for 16 · area(Ø32) minus a hair and expects `TotalBars` to be 16.

The leg fallback calls `Legs(seg.B, …)` for `TieLegsB`. But the legs along B stand across the H faces, so the width that matters is H, and the same goes the other way. I swap the arguments and leave the rest alone: legs set in the section still win when there are at least two, and the cap that stops a leg sitting on a face with no bar still applies. The comment should be updated to say which face the legs span. For the test I turn the frame's section into a 1.0 × 0.3 column with no concrete data and check bars (4, 2) and legs (2, 4).